A personal-use car calculation currently books its recycling fee as an ordinary commercial recycling payment. The personal screens cannot show it as the recycling fee of a personal calculation next to the single rate or aggregate payment. Personal calculations should record it as their own recycling fee.

Right now AcceptRecycling always does TaxedGood.Payments.GetOrAdd(PaymentType.ptRecycling), whether the calculation is personal or not. The `personal` flag is already in scope, since it is used to filter the rows through MatchesRecyclingCodes. The personal screens read InternalCode 9 as the recycling fee of a personal calculation. With the reordered PaymentType enum, that value is pkRecyclingDeposit; 8 is the single rate and 10 is the new pkAggregatePayment. So the fix is to pick pkRecyclingDeposit when `personal` is true and keep ptRecycling otherwise.

I keep the row selection unchanged. The commercial "!" rows and the personal rows are still offered, and they are still not narrowed to engine volume. Only the payment kind changes, and I will note that in the summary. The enum order now matters because the numbers are stored as InternalCode. Data saved under the old numbering probably needs a look. A test should add two used personal cars and check that their combined recycling fee appears as its own row after the aggregate payment, separate from the commercial rate.